This tab, like other GUI tabs, reaches the clan-wars manager through the full Game.State path at every call. Tabs should use the shorter shared accessor the codebase is moving toward. This keeps them consistent, easier to read, and less tied to the global state object. Behaviour must stay the same.

In ActivateCore-style setup, the tab first fetches alliance members. It then calls Game.State.ClanWarsManager.GetMyAllianceMembersPoints() to fill the points list. It also subscribes through Game.State.ClanWarsManager.SubscribeOnUserInfoCvCChanged and closes all windows when the user stops being a participant. The same move is happening across several tabs for ClanWarsManager, Inventory, BoostsBag and StartUserInfo, so this tab should follow it. I'm replacing only the ClanWarsManager references with the bare ClanWarsManager name and leaving Game.State.AlliancesManager and Rpc alone. That matches the other tabs, which still use Game.State for managers without the short form.

The bare name has to resolve to the same instance. That is probably a property on the tab base class, and I still need to check that it is defined there and returns Game.State.ClanWarsManager. If it isn't, this won't compile. A quick check should confirm two things: the points list still fills after members load, and losing participation still calls UI.Manager.CloseAll.